The progress-bar cell's paint routine in the update agent UI carries leftover clutter. It creates and disposes a background brush on every paint but never uses it, and it wraps an already-float value in a redundant float cast. The cleanup should make the paint code easier to read and stop allocating a GDI object per cell paint for nothing, while keeping the drawn output the same.

Right now the Paint override builds a SolidBrush named cellBackground from cellStyle.BackColor and disposes it at the end. Nothing in between draws with it, because the background is painted by base.Paint with ContentForeground masked out. So every repaint allocates and frees a GDI brush for no purpose. I'm deleting both the creation and the Dispose call together, so no dangling reference or leak is left behind. Separately, the bar width expression casts fv * cellBounds.Width - 4 to float before Convert.ToInt32. Since fv is already a float and cellBounds.Width is an int, that expression is already a float, so the cast does nothing. Dropping it leaves Convert.ToInt32 with the same float overload and the same rounding.

I'm leaving ForeBrush and barBrush alone, since they are actually used. The painted bar, text and background should look identical. A quick check worth pinning down is that bar widths match before and after for a few percentages, for example 0, 50 and 100.